When I leave the FAAB balances page and come back to it, the balances reload but every team is listed again under the teams already shown, so the list keeps growing. Each visit should show each team exactly once, with the freshly fetched balances.

Each time the FAAB balances view model loads, it calls GetFAABBalancesForLeagueTeams with the session ID and LTUID. It then appends the result to TeamFAABBalances using AddRange with an Add notification, and it never clears the collection first. The first visit looks right. After navigating to another page such as team settings and going back, the fetch runs again and the same teams are appended after the ones already there. I want to swap the contents instead, with ReplaceRange on the existing collection. Calling Clear and then AddRange would also work, but it raises two change notifications, and the view would briefly render an empty list. Assigning a brand-new collection would break the existing binding unless a property change is also raised.

The existing test already checks the first load and its request body. I'll extend it to go to teamsettingspage, go back, and expect to land on FAABBalancesPage again. After waiting for the load, it should confirm that the balances endpoint was called twice, which shows the reload really happens. It should also check that "Blitz Brigade" appears only once on the screen, which proves the list was replaced rather than appended.